In the code editor, "Explain" shows BIS help for a binary command like setDammage, but with the caret inside a word like "player" near the start of the text it does not open the right entry. It should show "player" with its syntax section, like any other command.

The existing test shows the path works when the caret sits on setDammage: the BISHelp window's RTB text starts with the command name, a blank line, "Syntax : ", then a tab and "unit setDammage damage". With the caret at offset 2 of the same box, which probably lands inside "player", the result is wrong. The cause is probably one of two things, and I still need to confirm which. Either word extraction around the caret breaks when the word starts at the beginning of the text, or the help lookup handles commands that take arguments but not a command like "player" whose syntax line is just the name.

I want the fix in the shared word-under-caret and lookup logic, not a special case for "player", so any nullary command or word at the start of the text behaves the same. The test should set SelectionStart to 2, raise mnucCH_Popup, click explain again, and check that the text starts with "player", a blank line, "Syntax : ", then a tab and "player ". It should run before HelpSystem is switched to RUPRT, so it still covers the BIS help system.